The online tests carry their own scaffolding that should not be there. Each test resets the account service and a message-box flag by hand. A "later run" helper exists only to do that reset before booting again. Dispose appends the harness log to a fixed file under /tmp, which is leftover debugging. The tests should trust a boot to start the program fresh, as the other suites do, and leave nothing on disk. The friend-adding checks also need tightening: they assert the ADD button is gone afterwards but never that it was there to begin with.

Today the class resets two things in its constructor: `WARAccountService.ResetService()` and `MessageBoxPlayer.waitingMessageShowing = false`. Dispose stops the server, clears `GAME_SERVER`, resets the service again, and appends `Harness.Log` to /tmp/onlinelogs.txt. The `LaterRun(dir)` helper models a second start of the program on the same save. Its comment says the sign-in token lived only in the last run, so it resets the service and then calls `Harness.Boot(dir)`. Every "another device" or "restart" step in the tests goes through it.

All of this exists because static state survives between boots inside one test process. If a boot does not clear the account service, a second boot still carries the previous session's token. The repeated resets here paper over that. The right home for the reset is probably the harness boot itself, so that every suite gets a clean program, not just this one. Before I drop the calls here I need to check that `Harness.Boot` really clears the account service and the waiting-message flag. If it does not, the tests that rely on a fresh start will quietly pass or fail for the wrong reason. With that in place, `LaterRun` is just `Harness.Boot`, and I call that directly: `Harness.Boot()` for another device, `Harness.Boot(dir)` for the same save. The /tmp append goes too. It writes outside the test's control and piles up across runs.

The edge cases sit in the tests that depend on what a reboot keeps and what it loses. The saved-Facebook test boots on the same `dir` and expects SocialMenu4 with the box down after a 1.5 second wait. The stale-token test restarts the server and expects "You have been logged out." The unsent-score test expects `UnsentKey` to drop from 4096 to 2048 on boot. All three need the save directory kept while in-memory static state is dropped. The taken-username and wrong-password tests need a boot with no signed-in session. So the harness reset has to clear memory without touching PlayerPrefs in the given directory.

In the friends test, the check after `AddFriend` asserts zero "Label: ADD" lines. On its own that proves nothing if no ADD button was ever rendered. I want the search result to show exactly one "Nickname: bobby" and one "Label: ADD" before the button is pressed. I also want to split the Facebook step: open the Facebook tab, assert one "Nickname: fbfriend" and one ADD, then call `AddFacebookFriend` and assert the button is gone. Comparing the two counts as a tuple keeps each precondition to one line and reports both numbers on failure. The final "TotalFriends: 3" check stays as it is.

`RunToPostGame` plays hard, waits 2, calls `CarHandler.GameOver`, then waits 5. The two seconds before game over add nothing the post-game tests use, since they only care about the screen that follows. I'll call game over right after `PlayHard` and wait 4.5. This matches how the new post-game suite ends a run, with a call to `CarHandler.GameOver` followed by a wait. I still need to confirm that the post-game screen is fully up within 4.5 seconds when game over comes this early in a run.

For verification, the whole online suite should pass with the hand resets gone. That shows the boot now isolates account state. I'll run it more than once in one process, which catches any leak that only shows up when tests run one after another. No file should appear under /tmp afterwards.